The error list returned by the COM class is not in the layout the daemon reads. Today each error's command is separated from its other fields by a line break. The daemon expects one row per error, with every field joined by ListSep and each row closed with "}|{". Until the two layouts match, errors do not reach the daemon correctly.

The property currently goes through gErrorList and writes, for each clsErrorList entry, the Command, then vbCrLf, then ErrorID, ErrorMessage, Logfile, Timestamp and WorkflowName. Each of those fields is followed by ListSep, the last one included. The consumer splits rows on "}|{" and fields on ListSep. So the line break merges Command and ErrorID into one field, and the trailing ListSep never marks where a row ends. The fix is to join Command to ErrorID with ListSep like every other field, and to end each row with "}|{" instead of a trailing ListSep.

I am keeping the field order and the shared ListSep because other code probably depends on them. An empty list still returns an empty string. A field that contains ListSep or "}|{" would still break the parse, and I am not changing how fields are escaped here. The comment above the loop needs updating too. A test should build two errors and assert the exact string: six fields per row, joined by ListSep, each row ending in "}|{", and no vbCrLf anywhere.